The standalone updater misreads install-commands metadata when the XML has no whitespace between elements. For example, a `platform` that directly follows a `uID` gets ignored. Compact metadata should be parsed exactly like pretty-printed metadata, so commands keep their platform and target restrictions.

The metadata loop in the standalone updater steps an `XmlReader` with `reader.Read()` at the bottom of every iteration. For elements such as `uID`, `platform`, `arch`, `osIncludes`, `osExcludes` and `targetType`, the code reads the element's value into `currMetadata`. It probably uses a content-reading call that leaves the reader on the node after the end tag. In indented XML that node is whitespace, so the extra `Read()` costs nothing. In compact XML that node is the next sibling's start element, and the extra `Read()` skips it. In the test, `<uID>c1</uID><platform>windows</platform>` would silently lose the platform.

Rather than rewriting the loop around a different reader API, I'll keep a flag, `advanced`, set after handling any of those six names. When the flag is set, I clear it and skip the trailing `Read()`, using `!reader.EOF` to decide whether to continue. The existing test fixture should switch to whitespace-free metadata, so that it covers the case where `platform` immediately follows `uID` inside `SystemUpdateCommand`.